The result broker for gravity conduits and diversion links still refers to older, overlapping identifiers: a separate EPS-specific link result kind, an EPS diversion-link kind, and a standalone HMI type for node managers and basic junction nodes. The project is settling on one shared set of element-result and domain-element identifiers, and this code is out of step with that. It should read the same conduit and diversion-link results and resolve the same node types through the shared identifiers. Gradually varied flow results, profile descriptions, jump flags, counts and node hydraulic grades must not change.

This broker reads gravity conduit results in several places. It reads single-step doubles and ints: Froude number, profile description, and the profile used to decide whether there is a hydraulic jump. It reads whole time series through GetDoublesOverTime and GetInt32sOverTime, then re-indexes them from hydraulic steps onto overall steps. It reads conduit and diversion-link statistics through CalculateResultFieldIndex on the EPS reader's DynamicHydrologic. Every one of these passes ElementResultType.EpsLink, except the diversion-link branch, which passes ElementResultType.EpsDiversionLink. Further down, the grade lookup for a link's start and stop nodes gets the topology fields from the manager found by HmiType.HmiNode. It then compares the node type to HmiType.PotentialBasicGravityHmiJunctionNode to choose between the single basic grade and the inlet or outlet grades.

The need comes from the rest of the project. Sibling brokers are moving from ElementResultType.Link to ElementResultType.Conduit, and from RegisteredPressureElementTypes, RegisteredCatalogModelingElements and DomainElementTypeEnum to one DomainElementType. Leaving this file on the EPS-prefixed result kinds and on HmiType keeps two vocabularies alive for the same things. It probably blocks retiring the old ones. So I map EpsLink to Conduit, EpsDiversionLink to DiversionLink, HmiType.HmiNode to DomainElementType.BaseNodeElementManager, and the junction node type to its DomainElementType counterpart. Control flow stays as it is.

One alternative is to keep EpsLink as an alias of Conduit and touch nothing here. I don't want that, because the sibling files are all converging on the shared names, and an alias would hide the duplication instead of removing it. A mechanical substitution is easier to review than any restructuring. I also won't touch the odd spots I notice. The hard cast to SewerGravityEPSOutputReader in the statistics path doesn't check the reader type, and both topology fields come from the node manager but are read with the link ID. Neither belongs in a rename.

The real risk is that the new identifiers don't line up with the old ones. CalculateResultFieldIndex(ElementResultType.Conduit, fieldTypeName) has to return the same field index that EpsLink did. Otherwise ConduitDoubleResults will quietly read a different column. The same holds for DiversionLink and DiversionLinkDoubleResults. The DomainElementType values cast to int also need checking. BaseNodeElementManager must select the manager that owns HMITopologyStartNodeID and HMITopologyStopNodeID. PotentialBasicGravityHmiJunctionNode must equal the type ID that DomainElementTypeID returns for those junctions. If it doesn't, every basic junction falls through to the inlet/outlet branch and reads the wrong record.

The edge-case behaviour has to come through untouched. A hydraulicTimeStep of -1 still returns NaN. Unmatched overall steps still report no jump for HasHydraulicJump, 0 for the Int32 counts, NaN for doubles, and "N/A" for profile descriptions. H1, H2 and Hydraulic_Jump profiles still count as jumps. None of these paths depends on the identifier names, but I'll re-read each case after the substitution to make sure nothing else moved. The other brokers changing alongside, and whatever defines ElementResultType and DomainElementType, need to stay consistent with this file. The output reader's field-index tables in particular still need a look.

A test should run an EPS gravity scenario and compare outputs before and after the switch. It should cover per-step and over-time Froude number and normal depth over rise, profile descriptions, HasHydraulicJump, and profile collection counts. It should include the statistics path for a conduit and a diversion link, and start/stop hydraulic grades for a link touching a basic junction and for one touching a non-basic node. Including an unmatched overall step would pin down the NaN, 0, false and "N/A" defaults.